A ship that is rotated and moving forward along its own heading gets pushed sideways. Forward speed along world x is treated as side-slip and damped, so a ship turned 90 degrees drifts off its line. Only movement that is really sideways relative to the ship should be braked.

In ShipEngine, UpdateDrag pushes against tform.right by an amount scaled with rbody.velocity.x and dragMult. That velocity is in world space. It only lines up with the ship's side axis when the ship faces down world z. Once the ship is yawed 90 degrees, its forward motion runs along world x. The drag then reads that as lateral slip, and the force along tform.right, which now points along world z, gives it a sideways velocity. The fix is to use relativeVelocity.x, the velocity in the ship's local frame, which the engine already has. Converting the world velocity again inside UpdateDrag would only repeat work.

The test should pin the rotated case down. A ship yawed 90 degrees about y, moving at 5 along world x, with the same inputs as the other ships and two frames run, should keep its world-z velocity within about 0.001 of zero. The existing above, below and slow ships in that test show that nothing else is disturbed.